The generated NSX Policy cmdlets, including Invoke-GlobalInfraPatchPolicyFirewallSessionTimerProfileBindingMap, take their "Invoke" verb from the common verb group, where it does not belong. They should use PowerShell's standard verb definition so the module builds and imports cleanly, without renaming any cmdlet.

Today the Cmdlet attribute on InvokeGlobalInfraPatchPolicyFirewallSessionTimerProfileBindingMap passes VerbsCommon.Invoke as the verb. As far as I know, the standard VerbsCommon class has no Invoke member. Invoke is defined in VerbsLifecycle, so this reference is probably the cause of a build failure or a wrong verb grouping. The same pattern appears in many sibling cmdlets, for example the GlobalInfra patch and get cmdlets, DeleteVpcSubnet, and the ReadTraceflow and ReadTier1 readers. I have to fix every one of them, not just this file.

I'll switch to VerbsLifecycle.Invoke rather than a bare "Invoke" string literal. The constant is the idiomatic choice, and it still yields the same verb text, so the exported cmdlet name stays Invoke-GlobalInfraPatchPolicyFirewallSessionTimerProfileBindingMap. SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class all stay untouched. A test should check that the project compiles, that Get-Command reports the cmdlet under the same name with verb Invoke, and that importing the module raises no unapproved-verb warning.